Calling IncrementAndReturnFormattedValue for an account that has no account identifier sequence throws a NullReferenceException. It should return null instead, so callers can handle accounts without a sequence rather than crashing on them.

Right now the method looks up the sequence with FindAccountIdentifierSequence and only increments it when the result is non-null. After that guard it calls GetFormattedValue on the sequence unconditionally. So for an account with no sequence the increment is skipped correctly, and then the return statement dereferences null. The existing comment even describes this throw. The fix that fits the method's shape is to return null when the sequence is missing, which matches the skipped increment. Throwing a descriptive exception would be the other option, but the existing null check already treats a missing sequence as a normal case.

I'll make the return conditional on the same null check and update the comment to say the method returns null. Callers probably need a look to confirm they tolerate a null string. A test should cover an account with no sequence (null returned, no exception) and one with a sequence (incremented formatted value still returned).